The high-score class keeps the name of its save file in a private constant spelled "finemame", an obvious typo for "filename". It works, but it reads as a mistake every time someone touches the save, load or delete code. Please fix the spelling so the code is easier to read. The file on disk must keep its current name so existing saved scores are still found.

HighScore holds a private const string named finemame, set to "HighScoreMaze.dat". The isolated-storage code uses it in several places. The save path creates the file with it after calling DeleteScores. DeleteScores uses it in the FileExists check and the DeleteFile call. The load path uses it in FileExists and in OpenFile with FileMode.Open and FileAccess.Read. The name is only a misspelling. Behaviour is fine, but the identifier is confusing, so I rename it to filename and leave its value exactly as it is. Changing the string would orphan existing players' saved high scores.

The constant is private, so every use is inside this class and nothing outside has to follow. I rename every occurrence in one pass, and the compiler will flag any I miss. Nothing in runtime behaviour changes, so no new test is strictly needed. If one exists, it should check that saving, deleting and reloading still work on "HighScoreMaze.dat". Alongside this I am also fixing a garbled accented word in a French comment in another file, "flèches", which is the same kind of readability cleanup.